Once the laser sound has started, the sound manager's public audio source points at the laser's temporary audio object instead of the music source. Music or clips switched afterwards play on the laser object and get cut off when the laser ends and that object is destroyed. The laser sound should stay separate from the shared music source.

Right now, when the laser sound starts, the code creates a new GameObject named "audioclip", adds an AudioSource to it, and assigns that to the public audioSource field. The clip is set to loop and plays if timeIsOn is 1. That assignment overwrites the reference to the music source. So a later changeAudioSourceClip plays on the laser object. When both GameController.LaserStarted and LaserEnded are true, the code calls audioSource.Stop() and destroys Mygo after the clip's length. That stops whatever was playing there and then destroys it.

I'll give the laser its own private AudioSource field, LaserAudioSource, and point the create, play and stop calls at it. The public audioSource then keeps referring to the music source. I could create a fresh source wherever music is changed instead, but that spreads the problem around. The stop path uses the new field, so it only touches the laser. Stop only runs after the laser has started, so LaserAudioSource should be set by then, but I still need to check that the flags can't be true before the source exists. A test should switch the music during and after a laser shot and check that it keeps playing on the original source.